The compression option that sub-tileset downloads pass to the file download helper is named as if it only decompresses Brotli, which misdescribes what it does. The option set should be named for the Brotli compression level it selects, so each caller states the behaviour it actually wants.

Two places fetch a sub-tileset through DownloadFile with CompressionType.DecompressBrotli: one resolving an external tileset from a uri, and one loading a subtree from subTreeUri. Both wrap the returned memory in a FixedLengthMemoryStream and hand it to Tileset.Deserialize. The CompressionType members are being reorganised elsewhere around compression levels, so the old DecompressBrotli name no longer matches. These call sites have to pick one of the new members or they stop compiling. I am choosing BrotliOptimal rather than a faster level. Tileset JSON is text that compresses well, and each sub-tileset is probably fetched once and kept, so the extra compression cost seems worth the smaller result.

The thing I still need to confirm in DownloadFile is that, with BrotliOptimal, the bytes it hands back are plain decompressed JSON. Tileset.Deserialize reads those bytes directly, so compressed output would break parsing. Every other caller of the old member needs the same update. A test should load a tileset that has both an external sub-tileset and an implicit subtree, both Brotli-encoded and both plain, and check that each deserializes to the expected tiles.